A photo in the database's photo folder only becomes usable on a record, in the edit screen's thumbnails or on a map placeholder, once it has an entry in the photo list. Files picked through Add Images or the placeholder camera button need to get that entry automatically: a stable id, a tag, and a small preview image. Without this, newly chosen photos cannot be attached or shown.

The module keeps the photo list in parallel arrays: photo_pathh, photo_id, photo_Thpath, photo_tag and photo_desc, with photo_countt as the count. Each entry's file sits in photo_Mainpath. A file chosen from the dialog has to be turned into an id that records and placeholders can refer to. So I want one helper that takes a file name relative to photo_Mainpath. If that path is already listed, it returns the existing id. Otherwise it checks the file with check_image_is_valid_file and returns -1 when the file is not a valid image. For a valid file it grows the arrays with chk_array and appends an entry. The new id is one more than the highest id in the list, not the count. Ids can have gaps after deletions, so the count could clash with an id already in use. The tag defaults to the file name without its extension, and the description starts empty.

The thumbnail goes beside the original as fname & ".ait", saved as a JPEG. I size it with get_targ_rect to fit 250 by 250, because that is the largest tile the edit screen draws. I dispose both bitmaps so the source file is not left locked. The caller (ofd picks, ph_cam_but, Add Images) still needs a look so it copies the file into photo_Mainpath first and handles -1. Tests should pin down that the same name returns the same id, that ids go past the highest existing one, that the .ait file exists and is at most 250 on each side, and that invalid files return -1 without changing photo_countt.